The interpreter's core loop and exception dispatch are very hard to follow. Its fields and the exception-region data use names that do not say what they hold. Clause kinds are told apart by magic values in a length field: 0, 2, 4, or an odd number. Offset fields are named for the try block but hold handler positions, and the reverse. I want the names in this code to say what each thing is: arguments, locals, evaluation stack, return value, instruction list, operand, and the real clause kinds and boundaries. Behaviour must not change, so the exception handling can be reviewed and maintained with confidence.

Today the Interpreter keeps its arguments in ChildNodes, its locals in ExtraNodes, its evaluation stack in Context and the method's result in CurrentFrame. The decoded method body exposes its instruction list as Stack, and each ExecutionFrame carries its operand as Detail. In ResumeExecution a line such as Body.Stack[position] reads as if it indexes a runtime stack, when it actually fetches the instruction at the current position. Context.Clear() before a handler runs hides the fact that this is the IL evaluation stack being emptied. Nothing here is broken, but reading it takes effort.

The exception-region code is worse. The clause kind is encoded in a field called HandlerLength. A value of 0 is treated as a typed catch. 2 is finally. 2 or 4 is fault-or-finally. Any odd value is collected by FindEnclosingClauses as a filter. These are exactly the numeric values of ExceptionHandlingClauseOptions: Clause 0, Filter 1, Finally 2, Fault 4. So comparing against the enum members, and testing the Filter bit with a bitwise AND instead of & 1, keeps every branch the same while making the intent readable.

The positional fields are also misnamed. The position execution jumps to when a catch, finally or fault runs is held in TryOffset, so it should be HandlerStart. The filter's entry point is held in HandlerOffset, so it should be FilterStart. The try range on the region, tested inclusively at both ends, is StartOffset/EndOffset and becomes TryStart/TryEnd. The bound compared against the target in RunFaultOrFinallyHandlers is TryLength and becomes HandlerEnd. Each comparison keeps its operator and operands. Only the names change, so the order in which handlers are chosen should not move. This includes the tie-break in FindCatchHandler that prefers the smaller handler start.

I am choosing a straight rename over restructuring, for example splitting filters and catches into separate lists or adding kind-specific region types, because those would change the search order and the null-versus-empty contract of FindEnclosingClauses. That contract is still documented: an empty result comes back as null. A rename is easy to check line for line. A restructure is not.

The rename reaches beyond this file. Interpreter construction and the Ldarg, Starg, Ldloc and Stloc opcodes use the interpreter fields. The invoke wrapper reads the return value and writes back by-ref arguments, and its parameter list is called Labels, which I will rename to Parameters. The body decoder fills the instruction list and builds each operand. The region and clause types must gain the new member names, and the clause's Flags field must be typed as ExceptionHandlingClauseOptions for the enum comparisons to compile. Any other file that touches these members still needs a look. The compiler will flag the rest.

For tests I want behaviour pinned before and after. A typed catch should get the exception pushed as the only stack entry at the handler start. A filter should run from its filter start and be taken only when it accepts. Finally blocks should run on leave only when the leave target is outside the try. Fault and finally should both run during unwinding. A method with no filters should still get null from FindEnclosingClauses. By-ref arguments should be copied back, and the return value should be read for non-void methods.